The tablet public view page's code-behind does not compile because it imports namespaces and a nested type of TopicsGroupViewModel that the project does not provide or no longer uses. It should build cleanly, with the page's behaviour unchanged, so the app can be built and tested again.

The file currently opens ElriVia.Http.HttpClients, ElriVia.Views.Popups and a static import of TopicsGroupViewModel. Those imports are probably what stops the build: the namespaces or the type likely do not exist in the project as it stands, or nothing in the file uses them. I could add stub namespaces or types just to satisfy the imports, but that only hides dead references. Deleting the three directives is smaller and honest. Before I do, I need to check the body for anything that would lose its resolution: an HTTP client wrapper, a popup page, or a nested type or static member of TopicsGroupViewModel.

The static import of AspectRatioContainer stays. That helper now lives in ElriVia.Helpers, so the import resolves. System.Net.Http and the other imports are left alone. Other files need the same cleanup: unused usings, the XamlFilePath attribute on LoginPage, and helpers the views expect. There is no behaviour to pin here, so a clean compile of the project is the real check. The new validator tests probably run once everything builds.